In the tactic map host, two objective types are not fully wired up. The free-prisoners objective shows no localized details line such as "{remaining} of {count} left", so players cannot see how many prisoners are still to free. Kill-target objectives never hand the character factory a status to mark targets with, so targeted enemies carry no Target marker. Both should work like the other objectives.

The host builds up the mission's objective computers and slots here. Kill-all-enemies gets its `_localizedDetailsXTurn` line and kill-boss gets a localized description, but `FreePrisonersObjectiveComputer` never has `_localizedDetails` set. The `powsRemainingDescription` variable description also has no `_smartKey`, so a "{remaining}" placeholder probably has nothing to bind to. I'll set `_smartKey` to "remaining" on that slot. Then I'll find the existing computer in the evaluator's `_computers` and give it a `Line(Texts, "FreePrisonersDetails", "{remaining} of {count} left")`. I edit that existing computer instead of adding a new asset to `computers`, because the evaluator already owns it and a second copy would compete with it. I use `Single`, so if the name is missing or appears twice, setup throws right away instead of quietly leaving the details empty.

On `CharacterInstanceFactory`, the three kill-target lists are configured but `_targetStatus` is not. I'll set it to `Scene.Asset<Status>("Target")` so marked enemies get the status. The status display elsewhere now appends `MainStatus` to the objective line, which makes this easy to check. A test should cover three things: the free-prisoners details format with both the remaining and total counts, the lookup failing loudly if the computer's name is wrong, and kill-target enemies being spawned with the Target status.